When a thickened entity is imported, the surface built from it is thrown away, and the original entity is faceted in its place. The thickened result should be what ends up in the mesh data, and it should keep the source entity's properties such as layer, so imported thickened parts come out right.

Right now AddBrepFromThickenedEntity calls Surface.CreateFrom(thickenedEntity), logs the entity's layer and type, and then passes the untouched thickenedEntity to ProcessSolidEntityAsMeshData. The comment even admits that the created surface is not used further. So whatever Surface.CreateFrom produces never reaches faceting, and the mesh reflects the raw entity instead of the surface.

I'll pass thickenedSurface to ProcessSolidEntityAsMeshData instead. A freshly created surface probably lacks the source's layer, colour and similar attributes, so I'll copy them over with SetPropertiesFrom(thickenedEntity) before faceting. That way downstream logic that depends on entity properties behaves as it did for the original. I still need to check that ProcessSolidEntityAsMeshData accepts a Surface, and whether it handles one any differently from a generic entity, because that method is probably shaped around solid entities. The debug log can keep reading from thickenedEntity. A test should import a thickened entity and confirm two things: the faceted geometry comes from the surface, and the mesh keeps the source layer and properties.